When a creditor payment's lines are loaded, each line should come back with details of the invoice it pays: the invoice's original amount, the exchange rate it was raised at, and the supplier's reference. Only the lines belonging to the requested payment header should be returned. Today the payment screens cannot reliably show what each line is settling. I want loading the lines for one payment to return exactly its lines, each enriched with that invoice data taken from the invoice's first posting, with no errors logged.

I want a regression test in FinanceRoundSixTests that pins down how clsCreditorPaymentsLines.GetCreditorPaymentsLinesDetails reads lines for a header. The fields involved are _OriginalAmount, _OrigExchangeRate and _Reference on cls_FMS_CreditorPaymentsLines. They should be filled by joining from the line's DocRefTypeID and DocRefID to the creditor invoice and its first posting. I still need to check the current query to see how it does the join, or whether it does one at all. If the join to postings does not pick a single row, an invoice with several posting rows could repeat the line. That is the reason the test uses Assert.Single.

For the setup I use the existing helpers. AddAutoNumber sets up CREDITOR_INVOICE numbering, AddParam adds a CINV document reference type, and PayablesTests.PostedInvoice creates a posted invoice. I then insert two payment lines directly with ExecSQL. Header 5 pays 60 against the real invoice, and header 6 points at DocRefID 0 as a distractor, so a query that ignores the header filter fails the test. The expected values of 110.0, 1.0 and "SUP-881" probably come from what PostedInvoice builds with the argument 3. I should confirm that in PayablesTests before trusting those literals. I also compare the exchange rate through CDbl in case its stored type differs.

The test asserts the DocRefID, the CreditorPaymentsHeaderID, the AmountPaid of 60, the enriched invoice fields, and that chlHandler's message history is empty. The last check catches SQL errors that the data layer swallows and logs instead of throwing. If the production query has to change, for example to limit the join to the first posting or to add the header filter, that change belongs in clsCreditorPaymentsLines, not in the test.